KML colours exported from the library come out wrong whenever a channel value is below 16. A colour like ARGB(255, 1, 2, 10) should become an eight-character aabbggrr string, but instead it comes out short and misaligned. Viewers then misread or reject those colours, so every colour should always be eight hex digits, two per channel.

ToHexadecimalRGB in the System.ClassHelper class builds the KML colour by formatting alpha, blue, green and red in that order with "{0:X}" and the like. The plain X specifier drops leading zeros, so a channel of 1 becomes "1" rather than "01". For ARGB(255, 1, 2, 10) the result is "FFA21" instead of "FF0A0201". The string is both shorter and ambiguous, so a KML reader splitting it into byte pairs gets the channels wrong. The fix is to use X2 for each of the four placeholders so every byte always gives exactly two digits. That keeps the existing string.Format call and the aabbggrr order. Values of 16 and above already give two digits, so they are unaffected.

The method seems to be internal, so my test reaches it through reflection on the assembly that holds IGisRecordset. I call it with ARGB(255, 1, 2, 10) because all three colour channels need padding and each one sits at a different position. The test should assert the exact string "FF0A0201".